AES key lengths across the programme, student and rubric models are written as the bare number 32 wherever a key is generated with random bytes or an existing session key is shortened to its exact size. The same value repeats in several files, and nothing ties it to the encryption engine that actually uses the keys. If the key size ever changes, or someone mistypes one of the copies, keys will not match. The key length should be defined once, next to the encryption code, and every caller should use that single definition.

Right now the programme model has the literal 32 in several places. When the evaluation and difficulty keys are loaded, the session entries are shortened to 32 bytes and the shortened keys are written back into Session.userKeys. New pending evaluation and difficulty keys come from GenerateRandomBytes(32, ...). A fresh student key for last year's students, meaning those whose programmeEvaluationId is default, is generated the same way. The student model shortens entries in Session.studentKeys to 32, and the rubric model generates pendingStudentKey with 32. Each of these is the AES key size, but nothing in the code says so.

I'll add a public constant to EncryptionEngine, AES_KEY_SIZE, set to 32, and use it at every one of these sites. I'm not taking the length from the session key's own length, because Shorten exists precisely because stored keys can be longer than 32 bytes. A local constant in each model would only spread the duplication around. The value belongs with the engine that does the encryption. Byte counts stay exactly as they are, so keys already stored and the recovery records built from them should still work. Some comments still mention "32-byte" keys. I'll probably leave them alone, but they need a check so they don't contradict the constant. I should also search the whole project for any remaining literal 32 used as a key length, in Shorten or GenerateRandomBytes calls.

A test should check that generated evaluation, difficulty and student keys are AES_KEY_SIZE bytes long. It should also check that a longer session key, after Shorten, is replaced in the session by a key of exactly that length, so that later lookups return the shortened key.